When the Rescale math operator is used on a machine whose culture uses a decimal comma, the scale and offset values come out with commas. The instrument then gets a malformed argument list. The expression should always use a point as the decimal separator, whatever the host's regional settings.

Right now the Rescale case builds its expression with string interpolation of a and b. Interpolation formats numbers using the current culture, and the existing comment already admits the risk. On a German or French locale, a value like 1.5 comes out as "1,5". The expression already uses commas to separate arguments, so the instrument sees extra arguments. The other cases just interpolate opValue, source1Value and noiseReject. I'm leaving those as they are and only touching the Rescale numbers.

I'll format a and b explicitly with CultureInfo.InvariantCulture and add the System.Globalization using. I could switch the thread culture or use FormattableString.Invariant on the whole expression, but that would also change how the other interpolated values render. Calling ToString on just the two numbers keeps the fix narrow. A test should set the current culture to one that uses a decimal comma, such as de-DE, and check that the Rescale expression contains "1.5" and not "1,5". Negative values and values that print in exponent form would be worth checking too.